In the bulk weight-override edit loop, the override produced for each target is first copied into a local named `result`, and only the copy is used afterward. The alias adds nothing and makes the loop harder to follow. Tidy it up without changing how overrides are kept, removed or ordered.

Inside the per-key loop of WeightEdits, `next` is the override after the bulk operation has been applied. The code assigns it to `result` and then uses only `result`. It checks whether `result` is null or empty to decide whether to remove the key from `byKey`. Otherwise it stores `result`, and a new key is appended to `order` only when `existing` is null. Nothing reassigns `result` between the copy and its uses, so it is a pure alias, and reading `next` directly gives identical behaviour. I keep the comments about empty overrides being dropped and `changed` counting every target.

This is only a readability cleanup, so tests should confirm that behaviour is unchanged. An exclude that is later undone should leave no override. BulkOp.None should remove an existing override. A new override should go to the end of `order`, while existing ones keep their place.